The window-enumeration callbacks in App.Windowing and App.Topmost still refer to the runtime by the Elrevia namespaces. This covers the imports, the LongBool return type and the THandle attributes on the parameters. The rest of the project now uses Borland.Delphi and Borland.Vcl, including TColorDialog, THintWindow and the hit-test tracker. With the namespaces mismatched, the code either fails to build or points at types that no longer exist. This file needs to use the same names as everything else. The callbacks' behaviour must not change.

Both callbacks return Elrevia.Delphi.LongBool and tag their Handle and Info parameters with Elrevia.Vcl.THandle. The file imports Elrevia.Vcl and Elrevia.Vcl.Units, and it builds its results by casting -1 or 0 to that LongBool. The other units have already moved to Borland.Delphi and Borland.Vcl. The hit-test tracker now uses Borland.Vcl.TPoint, TRect and THandleHelper, and the new dialog and hint-window classes are declared inside Borland.Vcl. So this file is the one still on the old names. That is a compile-level break, not a logic bug.

The fix is a straight rename from Elrevia to Borland in both the using directives and the fully qualified names. I keep the qualified names written out instead of leaning on the imports. The qualified form makes it plain which LongBool is meant, so the signatures stay readable next to the interop declarations. I also leave the literals alone: -1 stays the nonzero value that continues enumeration and 0 stays the value that stops it. In App.Windowing, the first owned window not collected as topmost still becomes ActiveHandle and ends the scan. In App.Topmost, the callback still visits every window.

Any other file that still names Elrevia needs a search, since more files change than this one. The delegate types these callbacks are bound to probably have to agree on the Borland LongBool and THandle too. A test should build the project and run both enumerations against a few owned windows. It should check that ActiveHandle picks the first eligible owned window and that the topmost walk still visits every window.